The conversion routines that migrate the old settings XML files (PanelSetting, ScanSortSetting, ReNameSetting, ProfessionalSetting) all take a folder-path parameter spelled "dataFilder", and their doc comments carry the same misspelling. The parameter means "the folder holding the files", so the name misleads readers and turns up wrong in generated docs and IDE hints. I want the parameter and its documentation spelled correctly as "dataFolder" throughout these methods. Behaviour must not change: the same files are loaded and saved from the same paths, and the log output stays the same.

Four private methods each take one string parameter, dataFilder: TransPanelSetting, TransScanSortSetting, TransReNameSetting and TransProfessionalSetting. Each method joins it directly with a file name such as "ReNameSetting.xml", "SortSetting.xml" or "OtherSortSetting.xml". It uses the result to load XmlDocument instances and later to save some of them back. The XML doc comment on each method names the same parameter in its param tag. The spelling "Filder" is a typo for "Folder", and the Japanese description next to it already says it is the folder path.

The fix is a plain rename of the parameter, done consistently inside each method. I change the param tag, the signature, and every Load and Save call that builds a path from it. Because the parameter is local to each method, the rename cannot change behaviour. The string passed in is still concatenated with the same literal file names, with no separator added or dropped. So whatever trailing-separator convention callers use today still holds. The log messages, the XPath queries, the count variables and the node handling between load and save stay untouched.

I considered going further and building paths with Path.Combine instead of concatenation. That would change behaviour if a caller passes a folder path without a trailing separator. Right now such a call would produce a wrong file path, and Path.Combine would quietly "fix" it. That is a different change with its own risk, so I keep this one to the spelling. I also leave the odd doc2/doc4 duplication in TransScanSortSetting alone, where ScanSortSetting.xml is loaded twice. Touching it would mix a refactor into a rename.

Other places to check: the methods are private, so callers sit in the same class. They pass the argument by position, probably, so nothing there needs to change. If any caller uses a named argument such as dataFilder:, the build will fail. I should search the project for "dataFilder" to catch that and any other occurrence in this class or elsewhere, for example a field or another method with the same typo. Reflection or serialization that depends on parameter names is unlikely here, but the search would find it too.

The one real trap is missing an occurrence. A leftover dataFilder inside a method body would not compile once the parameter is renamed, so the compiler catches partial edits within these four methods. What the compiler will not catch is a doc comment param tag left with the old spelling. That only gives a documentation warning, if warnings are on. So I check that each param tag matches its new parameter name.

For testing, nothing new is needed beyond what already covers the conversion. A test should still run each Trans method against a sample data folder and confirm the same files get written. That means PanelSetting.xml and OtherSortSetting.xml from TransPanelSetting, ScanSortSetting.xml from TransScanSortSetting, the three files from TransReNameSetting, and ProfessionalSetting.xml from TransProfessionalSetting, with the same content as before. A clean build with documentation warnings on confirms the comments agree with the signatures.